The local variable that gathers the fields for the MD5 signature is called `respSign`, which reads like a response or a finished signature. It is really the set of request parameters being signed. Rename it so the code says what it holds, with no change in behaviour.

Right now the method fills a `DData` called `respSign` with appId, nonce, signSeed, timestamp, token and appSecret. It then passes `respSign.ToHttpParam()` to `Security.MD5` and stores the result under "signature" in the outgoing `data`. The name is the only problem. Nothing here is a response, and the object is the input to the signature, not the signature itself. A reader can easily confuse it with something read back from the server. I'm renaming it to `signParams`, which states its role: the parameters the signature is built from.

This is purely a rename inside one method. The keys, their insertion order, the values and the MD5 call all stay the same, so the serialized string and the resulting signature should not change. The variable is local, so I only need to update its declaration, its six `Set` calls and its one use in the MD5 call. A test should fix the timestamp, nonce and token and confirm the signature is identical before and after the rename.